The link tests keep their own private helper for finding a free loopback TCP port. New device-client tests need the same thing. Instead of copying it into another test class, every test should find a free port the same way.

Right now this test class has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigns, stops the listener and returns that port as a ushort. Both facts call it before building their Links on that port. The new PADeviceClient tests need a port for CDeviceServer in the same way. They already use the shared TestSupport class for TempFolder and WaitFor, so the port helper belongs in TestSupport too, as a public static method. A second private copy would be worse.

I'll move the body over unchanged, with the names fully qualified so TestSupport needs no new usings. Then I'll delete the local method and point both call sites at TestSupport.FreePort(). The using directives for System.Net and System.Net.Sockets probably become unused here and still need a look. Nothing about behaviour changes. The small race, where the port is freed before the Link binds it, stays the same as before. The existing facts should pass as they are, with no new test needed.